The DO comm-loss "Set" button rejects 65535, even though the error message says the Time1 value should be between 0 and 65535. The button also sends the text box contents as typed rather than the number that was checked. It sends the command even when no DO1 action is picked in the combo box, so an index of -1 reaches the device. The Set ID button has the same text-versus-number issue. The range should match the message, only the validated number should go out, and nothing should be sent until an action is chosen.

Right now the Time1 handler calls int.TryParse on txtCommLossTime1.Text and then tests `tmp && i < 65535`. That admits 0 through 65534, while the message promises 65535. After the check it builds the AT+DOCOMMLOSS string from txtCommLossTime1.Text itself. Whatever form the user typed is what goes out: leading zeros, spaces that TryParse tolerates, a sign. The second field is cmbDOCommLossStatus1.SelectedIndex, and with nothing selected that is -1, which gets sent unchanged. The ID handler likewise checks a parsed i against 0..127 and then sends txtID.Text.

I want to change the bound to `i <= 65535` so the check agrees with the message. Then I send i.ToString() and, in the ID handler, i.ToString() in place of the raw text, so the device only ever sees the canonical value that passed validation. I could clamp the value, or fall back to a default action when the combo is empty. Both would hide user mistakes, so I add an explicit guard that shows "Please choose DO1 action first" and returns before any command is built. The comment needs updating too, because it still says "0 through 65534" and "raw text".

The other forms have the same handlers, for Time1, Time2 and ID, and should get identical treatment so the behaviour is consistent. Tests should cover these cases: 65535 is accepted and 65536 rejected, -1 is rejected, and an input such as "030" sends "30". They should also check that an empty combo sends nothing, and that an ID such as "+5" goes out as "5".